The game-10 localized text component still relies on an unclear key enum type and lookup method, while the rest of the UI has moved to a shared localization API. It needs to use that shared API so the project builds consistently and text keeps resolving.

UGUIGame10LocText keeps an int locID and a locType typed with an unclear enum named d. UpdateLocText asks LocManager for text through a method called bun. If locID is above zero, it casts locID to d. Otherwise it uses locType. SetLoc takes a d and stores it as an int. Other UI pages are switching their lookups to GetString with LocKey, so this component is the odd one out and probably stops compiling once the old names are gone.

The fix is to swap d for LocKey on the field, the cast and the SetLoc parameter, and to call GetString instead of bun. I keep the branch logic as it is. The int-to-enum cast only works if LocKey values line up with the numbers already stored in locID and serialized locType. That needs checking against any prefabs or scenes that already use this component.

I also need to check every caller of SetLoc. A test should check that a positive locID and a locType fallback each resolve to the same text as before.